On the Hill platform, the shop opened from the Home screen should show only the bundles, not the single coin-purchase items. When the player closes it, a free-coins offer should appear. This behaviour has no test coverage yet, so a regression would go unnoticed.

The shop tests cover view-count cycling, list ordering and hiding packs after a purchase. Nothing checks the Hill-specific path, where the Home shop button opens the shop with a plain context. That path is switched on by the REMOTE_CONFIG_IS_HILL environment variable, and it should behave differently from the default shop. I want a test that pins down two things. The first is content: a bundle such as "VIP Bundle" appears under shopPackageItemPrefab(Clone)[1], and no shopBuyItemPrefab entries appear. The second is what happens on closing: clicking the close button removes ShopDialog(Clone) and puts ShopFreeCoinsDialog(Clone) with its watchButton on screen.

The variable is process-wide, so I set it just before a try/finally and clear it in the finally. Otherwise it would leak into the other shop tests, which expect non-Hill behaviour. I probably also need to confirm these tests don't run in parallel with anything that reads the flag. I drive the flow through the existing AtHome helper and run.Do/run.Screen, with a one-second wait after each click, matching the other tests. I'm not mocking the remote config another way.